Several test classes each carry their own identical copy of a reflection helper that reads a private instance field, and two also duplicate the same dialog-waiting timer helper. Keep one shared definition that every test class uses, so a fix or tweak is made once rather than in many places.

This tooltip statistics test class defines a private static Field<T> that reads a non-public instance field through reflection, and it needs System.Reflection only for the BindingFlags in that helper. The same one-liner is repeated in the browser, playback, favorites, details, notifications, AF controls and element context tests. OnDialog<T> is also copied in the element context and AF2 tests. I want one static helper class in the Tests namespace, brought in with a using static directive, so call sites stay as they are and read Field<...>(...) as before.

A base test class could hold these too, but the classes already have their own setup and dispose logic, and inheritance just to share two helpers is heavier than a static import. Here I delete the local Field<T>, drop the System.Reflection using because nothing else in this file probably needs it, and add the static import. Other files that still use BindingFlags for their Call helpers keep that using. Nothing changes in behaviour, so the existing tests building and passing is the check.